In the MiniGame164 domino code, the two helpers that build rotation actions each assign the action to a temporary local and then return it. This is needless noise. The helpers should return the action directly, with behaviour exactly as it is today.

GetFlyingAction builds a RotateAction on _flyingObject over FlyingDuration, running from 0 to the angle in _dominoAnglePatterns[pathId][itenId]. GetBoomRotateActionAction builds one on _boomObject over 100, with the same angle lookup by itemId. Each stores the action in a local named result and returns it on the next line. The local is never used for anything else, so it adds nothing. I'll return the constructed action directly. The constructor arguments and the objects stay exactly as they are.

I'm leaving the odd parameter name itenId and the doubled "Action" in GetBoomRotateActionAction alone. Renaming a method means checking its callers, and this is only meant to be a local cleanup. Since behaviour doesn't change, there's no new edge case. Out-of-range path or item indices still throw from the pattern lookup, just as they do now. Any test only needs to confirm that each helper still returns a RotateAction targeting the right object, with the same duration and angles.